Several math and view helpers assign a result to a local variable only to return it on the next line. We want these returns written directly as expressions, so the code is easier to read and has fewer throwaway names. Behaviour must stay exactly the same.

In XCamera, WorldToScreen stores the result of Viewport.Project in screen_v and then returns it. ScreenToWorld does the same with Viewport.Unproject and worldV. Neither variable is read anywhere else, so each is pure noise. I will return the call directly and keep the same arguments: ProjMatrix, ViewMatrix and XMatrix.Identity. The comments about the Z component are still useful, so they stay. The same pattern shows up in a view matrix builder that returns matrix1 * matrix2 * matrix3, and in a corner-array helper, so I will inline those too and keep the multiplication order and the element order exactly as they are.

Nothing should change at runtime. These are inlined locals with no side effects between the assignment and the return. Existing tests should be enough. If any are missing, a round trip of WorldToScreen then ScreenToWorld with a fixed camera would confirm that results match.